Device enumeration in the PortAudio interface crashes when a device name is shorter than 15 characters, because deriving the volume name throws. Such devices should be enumerated normally, ending up with an empty volume name instead of aborting the scan.

While enumerating devices I set VolumeName by cutting the last 15 characters off pinfo.name with Remove(pinfo.name.Length - 15). For a name shorter than 15 characters that start index is negative, so Remove throws. The existing comment even admits this. A single short device name kills the whole enumeration loop, including the later USB Sound Blaster checks. Clamping the start index with Math.Max(0, ...) keeps the current behaviour for long names. Any name of 15 characters or fewer becomes an empty string, since Remove(0) on any string gives an empty one. A name of exactly 15 characters already gave an empty string before, so that case is unchanged.

I prefer this to wrapping the call in try/catch or skipping the device. Those would hide the device or cost an exception per short name, while an empty VolumeName is a plain outcome. I will rewrite the comment to state this. Whatever consumes VolumeName still needs a look to confirm an empty value is handled. A test should cover names of 14, 15 and 16 characters. The first two should give an empty VolumeName without throwing. The third should keep only its first character.